Three sync steps in the sync screen report results that mean nothing: "my company sales", "all groups sale summary" and "my sale summary". They send their requests and then detach straight away. So each one returns false unless a response happened to arrive synchronously, and the summary loops fire all their requests back to back. The other single-request steps already wait for their response. These three should behave the same way: block on each request (up to the usual sync timeout) before moving on. Their checkbox result should then reflect whether the request actually succeeded.

Right now SyncMycompanySales attaches responseDelegate to saleModel.ResponseDelegate and calls getSaleListByOwner. It then sets the checkbox and returns responseDelegate.Successfull without ever waiting on WaitEvent. Its own doc comment admits this: the result is false unless the response came back synchronously. SyncAllGroupsSaleSummary and SyncMySaleSummary do the same inside their loops. For each period they request a summary with the DateHelper date ranges and then immediately detach the delegate with the minus-assignment. Since the delegate is removed before any asynchronous reply can arrive, that reply probably never reaches responseDelegate at all. The returned Successfull is therefore close to always false. The requests also pile up without any pacing.

The fix suggested by the other steps is to call responseDelegate.WaitEvent.WaitOne(SYNC_TIMEOUT) right after each request and before the delegate is detached. In SyncMycompanySales that means between getSaleListByOwner and the checkbox update. In the two summary methods it goes inside the innermost loop, after each summary request and before the minus-assignment. Waiting once at the end of the loop is not an option, because the delegate is re-attached per request and the event is probably Reset per iteration. One wait per request is the only way each response gets captured. I'm keeping the timeout rather than waiting indefinitely so a dead connection can't hang the sync screen. The cost is that the group summary can now take up to three timeouts per group.

Edge cases stay as they were. Successfull still reflects only the last request, because each Reset overwrites earlier outcomes. With zero groups SyncAllGroupsSaleSummary still returns false. On a timeout, Successfull keeps whatever the Reset left, probably false. The comments need updating to match: I'm deleting the SyncMycompanySales summary that says it never waits, and rewording the summary-method comments to drop "without waiting" and "unwaited". The note before the return should now say it reflects the last request, not "whatever has arrived by now". The progress wording (groups, not requests) is unchanged. I should check that the responseDelegate class resets WaitEvent on each Reset, as I assume here.

A test should use a fake model that answers asynchronously after a short delay. It should assert that each method now returns true on success and false when the reply is a failure or never arrives within SYNC_TIMEOUT. It should also check that the group summary issues three requests per cached group, each one sent only after the previous one completes.